Saved trips that include waypoints fail to load, or load with wrong positions, when the phone uses a locale with a comma as the decimal separator (German or French, for example). Waypoint coordinates have to save and reload the same way whatever the device language, so trips stay usable after a locale change and work on every device.

Right now, saving a trip builds `WaypointCoordinate` by interpolating `s.lat` and `s.lon` into "lat,lon" strings joined with "|". Loading in OnCreate splits each entry on "," and runs `double.Parse` on both parts. Both steps use the current culture. Under a comma-decimal culture, a latitude such as 48.5 gets written as "48,5", so one point turns into four comma-separated pieces. The split then pairs the wrong fragments, and parsing either throws or returns nonsense. Even "." text saved under an en-US locale will not parse correctly once the device switches to a comma locale.

The fix is to format and parse with the invariant culture on both sides. For writing I'll use `FormattableString.Invariant` on the interpolated string, and for reading I'll pass `CultureInfo.InvariantCulture` to `double.Parse`. That keeps the existing "lat,lon" format and its separators, which is simpler than changing the separator and having to migrate stored data. Trips already saved under a comma locale are probably malformed and will still fail; that needs a look. A test should save and reload waypoints while the culture is set to de-DE and check that the values come back the same.